The shop and social test class has no coverage for two player-facing behaviours. Turning push notifications off in the options menu should deregister the device from push. The choice should also hold on the next start: no registration then, until the player switches it back on. Separately, a debug build's console should write what it logs to a file in the data folder. Both can break silently today, so each needs a test that fails when it does.

The existing tests in this class start the game, click through screens and finish by checking that the player loop recorded no exceptions. Nothing there looks at push registration or at the debug console. For push, I can watch the log lines for "Upsight.registerForPushNotifications" and "Upsight.deregisterForPushNotifications". The first start must register. Opening "OptionsToggle" and clicking "PushToggle" must then deregister. After `Restart()` the register line must be missing, which proves the choice was saved. Switching it back on must register again. I am assuming the log lines are cleared on restart and that the harness offers `Restart`; both still need a look.

The console is harder to test because `DebugConsole.ENABLE_CONSOLE` is a static that the class probably sets from the build's flag in its static constructor. If I simply assign true, the constructor could run later and overwrite my value. So I force it to run first with `RuntimeHelpers.RunClassConstructor`, then set the flag. I reset it to false in a `finally` block so other tests never see a debug build. I drive a couple of `Player.Gui("Debug")` passes around a click on "ShopButton" so there is logged navigation and the console's stop handling runs.

The file check reads the one file in `DataPath` that matches "ConsoleLog__*__1.txt". Using `Single` also fails if stale or duplicate logs pile up. The file should contain the "Log || " prefix, "nav_shop" and "StopDebug". The test class also needs the System.IO and System.Runtime.CompilerServices namespaces.